The scan for connected client devices reports every address as connected, even where no device answers with a serial number. Also, after starting, stopping or deleting a pairing, the client's pairing state that callers read afterwards never changes. I want the scan to list only devices that actually reply. I want each client's pairing state to reflect the last pairing operation that succeeded, so callers can rely on it.

In the address loop, the code compares the result of `GetDeviceProperty(pnpDeviceId, addr, PROP_DEVICE_SERIALNUMBER)` with null without awaiting it. The comparison therefore sees the task object, which is never null. Every address lands in `connectedDevices`, and the comment's rule that a null answer skips the address never takes effect. The fix is to await the call so the check runs against the actual property value. The enclosing method is probably already async; I'll confirm that before relying on it.

The second problem is that `IsClientPairing` reads `_devPairingStateArr`, but nothing in `StartPairing`, `StartPairingEx`, `StopPairing` or `DeletePairing` writes that array. I'll add a small private `SetClientPairing(addr, isPairing)` next to `IsClientPairing`. It maps the address through `ClientIndexFromAddress` and ignores any index outside the array, so a bad address cannot throw. I prefer this to writing the array inline four times. Each operation calls it only on its success branch, just after logging success: true for the two start variants and false for stop and delete. Failed transactions leave the state alone. In `StartPairingEx` the state is set before the MAC address is parsed. That means a later parse failure would still leave the client marked as pairing, and that choice probably needs a look.

Tests should check two things. First, an address whose serial-number query returns null is left out of the scan. Second, `IsClientPairing` follows each successful operation and stays unchanged after a failed one.